This window file has compiler and analyzer noise. It has a using directive that imports the namespace the file already lives in. The drag-to-move call also passes an empty argument array that does nothing. The cleanup should leave window dragging exactly as it works today.

The file declares namespace costassistant.toolbox.wanggetufang and also has a using for that same namespace. The directive is redundant and only produces an "unnecessary using" warning, so I'll drop it. In the mouse handler, the drag logic queues a lambda on the Dispatcher through BeginInvoke and passes new object[0] as the params argument. The Action takes no parameters, so the params overload works just as well with no extra arguments. The empty array is clutter and allocates for nothing. I'll remove it and keep the lambda unchanged, including its check that the left button is still Pressed before DragMove.

I'm not changing the queuing approach, because the existing comment explains why the deferral matters. This belongs with similar cleanups elsewhere: redundant FileName.ToString() calls, IntPtr.Zero, and dead initializers. It is a pure refactor, so a manual check that dragging the window still works is enough.